The MBD importer no longer compiles against the current migration framework. The shared importer contract, the import status values, the bilingual format names and the preview converter call have all moved on, and the other importers have already been brought in line. This one needs the same treatment. Behaviour should stay the same. A readable archive should still be recognised as the legacy MBD format with creator version 5.0.0. An archive without a usable .xml entry should still be reported as not this format. A finished import should report success in the same way the other importers now do.

Right now the importer calls PreviewConverter.ConvertPreviewFiles with a PreviewConverter.ConversionDirection.PortableProject argument before the trailing 0. At the end of the import it sets the status to ImportTask.ImportStatus.Completed. ExamineFile tags a readable archive as BilingualFormats.V5 and any other archive as BilingualFormats.Unknown. ExamineFile and ExamineAfterUserConfigurations take only the task and a progress context. All of these names are out of step with the framework now. The other importer's examine methods already take a converter creator factory (a Func from ImportTask and IProgressContext to IDocumentConverter) as a parameter. It reports ImportStatus.Successful and implements ExamineOneEmptyIntersectOfCommonLangCodesBetweenImportTasksVsIncomingLanguages. The document upgrader now calls ConvertPreviewFiles without a direction.

The fix is mechanical, so I'll keep it minimal and not change any logic. I drop the direction argument and keep the 0 as the remaining argument, which is probably the preview mode; I need to check it against the converter's current signature. Completed becomes Successful. V5 becomes LegacyMbd. Unknown becomes No. I take the legacy value to be the one meant for this archive type, and I take No as the framework's "not handled by this importer" answer; callers that used to branch on Unknown still need a look to confirm they now check No. Both examine methods take the factory parameter. They don't use it: this importer never splits an archive into per-section tasks or asks another converter for help, so threading it through is enough.

For the new interface member I follow the other importer and throw NotSupportedException. This importer has no language-intersection logic, and a silent true or false would mislead whoever calls it. Whether any caller reaches this member for MBD imports needs checking. If one does, it will fail loudly instead of quietly giving a wrong answer.

The comment next to the format assignment still talks about V5. It describes intent rather than the enum name, so I'll consider rewording it to match the new name. Tests should cover these points. ExamineFile on an archive whose first .xml entry deserialises should give LegacyMbd, version 5.0.0, the document name and the language pair when one is present. An archive without a usable .xml entry should give No. A full import should end with status Successful and should still write LabConversionTable.dat and doc.config. The new member should throw NotSupportedException.